The erase routines for the W25 flash parts fail when they run against any API implementation other than the FPGA one. After each sector, block or security-register erase, they wait for device status by casting the API object to AlgoFpgaApi. Any other implementation throws InvalidCastException partway through an erase. Erase should work with whatever API implementation is supplied. The status wait and its error reporting should behave the same as they do now.

Right now each erase loop calls _api.EraseDevice through the abstraction. Then it immediately casts _api to AlgoFpgaApi to call EndVerifyData(20000) and waits for the status. If loop.Fail is set, it throws a ViperException with ErrorCodes.DevErase and the address. The sector loop also includes the status value in that message. The comment on the sector loop even notes that the cast throws when the runtime type is not AlgoFpgaApi. The cause is simply that EndVerifyData is not reachable through the type _api is declared as. The W25Q512 erase class has the same problem with EndVerifyData and also with ReadSpecialData, which it uses to read the security-register lock bits.

I could guard the cast with an `as`/`is` check and fall back to something else, but no sensible fallback exists for "wait for status". The cleaner fix is to make EndVerifyData and ReadSpecialData part of the API contract that _api is typed as. Then I drop the casts in all three loops here and in the W25Q512 class. That means the interface, AlgoFpgaApi and any other implementers or mocks need to be updated, which I still have to go through. The timeout, failure checks and message formats stay as they are. A test should run an erase with a non-FPGA stub API and confirm it completes without a cast exception. It should also check that a failing status response still raises DevErase with the correct address.